Settings2 keeps its device-level data in a store whose type is an unclear one-letter name, so readers cannot tell what it offers. The store should have a clearly named, documented contract, so the code reads plainly and a test can swap in its own store.

Today the public static field Device on Settings2 is typed as H. Load and the method that resets CasesOpened both copy it into a local H before calling GetFlag, SetFlag and SetString. Nothing in the name tells a reader what the type is, and it is unclear whether H is concrete or abstract. I want a small interface, IPreferenceStore, covering flags, strings and string arrays plus RemoveValue. The comment at the top of its file states that a missing key, or a value of another type, reads as false, null or an empty array. I prefer this to typing the field as PersistentPreferenceStore, because tests can then assign an in-memory store to Device.

PersistentPreferenceStore must implement the new interface, and every other place that names H probably needs the same switch, so I still need to search for it. The calls in Settings2 stay the same. A test should assign a fake store to Device and check two things: that Load reads its flags through that store, and that a missing key reads as false. It should also check that with WritesDevice off, nothing is written to the fake store.